In the attack code, several locals have generic names like obj, num, vector and vector2. That makes the shadow setup, the dead-effect counting and the attack-point mirroring harder to follow. Rename them after what they hold, with no change to behaviour.

In the attack effect's setup loop, five GameObjects are built per origin as shadows. Each one copies the origin's DrawOrigin, scale and vLocation. Its DrawRect points one row below the origin's frame, plus a 1 pixel gap. Each goes into mShadows with an alpha of 0.5f. The local is called obj, and that hides the fact that it is a shadow. I'm renaming it to shadow, which matches the mShadows list it is added to. The same pass touches SetObject's parameter (obj becomes sprite), the counter in the ATTACKING state (num becomes deadCount) and the mirrored points (vector and vector2 become attackOrigin and targetStartPoint).

This is purely a rename, so every read and write has to move together. The DrawRect arithmetic, the five iterations, the mModifiedColor assignment inside the loop and the Add calls stay exactly as they are. No test should need to change. A quick check that shadow rectangles and alphas, the switch to ATTACKING_END and the mirrored world points all come out the same would confirm that nothing shifted.